Calling Regedit.Delete with a name removes only a subkey tree of that name under the tool's registry key. A value stored earlier through Regedit.SetValue under the same name is left behind, so IsExit still reports it. Deleting a name should clear both the value and the subkey tree.

Right now Delete opens SOFTWARE and then the tool key, both writable. It walks GetSubKeyNames and removes the subkey tree whose name matches. Values on the tool key are left alone, and the current test even checks that a value named "old" survives. That is the wrong behaviour: a value written through SetValue is never removed by Delete. I'll call DeleteValue(name, false) on the tool key before the subkey loop. Passing false means no exception when the value is absent, which happens when only a subkey exists. I'm also adding an early return when the tool key can't be opened. Otherwise DeleteValue or GetSubKeyNames would throw on null.

Separately, the JDK lookup should read JavaHome with a default of empty string, so a missing value also gives an empty string.

The test should set two values through Regedit.SetValue and build nested subkeys. After deleting "old", it should assert that only "keep" remains as a subkey, that IsExit("old") is false, and that "kept" still reads "value".